Several test classes each carry their own copy of the code that posts a function call to the server's market endpoint with a token and parses the JSON reply, and that fetches a pay link's page. The copies differ slightly, and one blocks on `.Result` and never clones the parsed element. The tests should share one way to call the server as the phone does and to visit a page, through the shop test helper.

Right now InvoicesTests has a static Call that reads the token from properties.json in the shop's Dir. WalletTests builds the same request by hand around a private Send helper. A third test class has Call(url, func, token, body), which takes an explicit token and uses `.Result` inside Task.Run. That one returns the RootElement of a JsonDocument it never clones. It also fetches the pay page with a using HttpClient outside the task. The Shop class already holds Dir and Url, so the call belongs there. I'll add Call(func, json, token = null): with no token given, it falls back to the Token the app stored in properties.json. Passing "" still means no token, as the login call needs. Each call runs its HttpClient inside Task.Run and waits with GetAwaiter().GetResult(), because the phone's main thread queue isn't pumped while a test blocks. The result is Clone()d so it outlives the document. Visit(url) does a GET the same way and returns the text.

The three test classes then drop their helpers and call shop.Call and shop.Visit. The order of arguments changes: the token now comes last. Shop needs using lines for System.Net.Http and System.Text.Json. The existing invoice, wallet top-up and paid-purchase tests should pass unchanged with the shared helpers.